The reward parsing loop in this response handler names its loop variable `item2`, a meaningless placeholder that says nothing about what each element is. Please give it a descriptive name so the code reads clearly, in line with the cleanup going on across the other API response parsers. Behaviour must not change.

When the response JSON contains a "rewards" key, the code creates a fresh RewardList and loops over each entry. For every entry it builds a ReceivedReward from "reward_type" as an int, "reward_detail_id" as a long and "reward_number" as an int. The loop variable is called `item2`, which tells a reader nothing. Sibling parsers are getting the same treatment, with placeholder names like `num`, `jsonData2` and `item5` becoming names like `result`, `deckListJson` and `alternativeJson`.

I'll rename `item2` to `rewardJson`. That matches the `...Json` naming used in the other parsers and makes clear that each element is still raw JSON for one reward. The change is only a rename inside one foreach, so nothing else has to change. The key lookups, conversions, order and the "rewards" presence check all stay the same. Any test would just confirm that the parsed RewardList still has the same entries and values as before.